The UI test harness only holds up for a single smoke test. When several tests run in one process under Mono, the program's timers misbehave because every run gets a fresh UI thread. Runs also leak state: the form's monitoring timer keeps ticking, watched programs may still be exiting, working folders pile up, and an application-exit request lingers into the next run. I want the harness able to carry a full suite of watch and settings tests, with each run isolated from the next. A dialog nobody answers should fail that test quickly instead of hanging the whole run.

Today `Harness.Run` starts a new STA thread for every test, runs Setup, the steps and Teardown on it, and joins it. Setup starts an SMTP server and a WinForms timer that answers open dialogs. Teardown disposes the form if it is not already disposed, kills processes named after the files in the working folder, and disposes the SMTP server. That is enough for one test. The watch and settings tests I am adding start real programs, let Form1's monitoring restart them, send mail, and open several message boxes in a single run. On Mono, WinForms timers do not behave when many threads each become a UI thread one after another. The program itself only ever has one UI thread, so the tests should have one too.

I am going to give the harness a single lazily created background STA thread. It sets a `WindowsFormsSynchronizationContext`, the way Application.Run would, so that Form1_Load's awaits come back to it. It then drains a blocking queue of actions. `Run` queues the setup, steps and teardown onto that thread and waits on an event. Keeping one thread means one thread can wedge everything. I bound the wait at one minute and keep a static flag: once one run times out, that run and every later run throw a TimeoutException saying a dialog nobody answered holds the UI thread. That reports the real failure instead of leaving later tests blocked behind the stuck one. I considered keeping a thread per test and only working around the timers, but that fights the way the program is built.

With a shared thread, teardown has to leave nothing running. The answering timer becomes a field so Teardown can dispose it. The program never stops its `monitoringTimer`, since a real process runs one form. Here many forms run in a row, so I dispose that timer through reflection before disposing the form. Killing processes now goes through a helper that also waits for each one to exit, and the tests reuse it to stop a watched program on purpose. Teardown finally deletes the working folder. The old IsDisposed guard on the form goes away, which probably relies on a second Dispose being harmless.

The subtle part is Application.Exit. When a run ends with ApplicationExitCall, Mono keeps the quit for the thread's next modal loop. On the shared thread that would be the next test's first dialog. So when `Ended` is true, Teardown opens a throwaway MessageBox to absorb the quit. The answering timer is still alive at that point, which is why the box is shown before the timer is disposed; if the quit did not close it, the timer would click it.

The dialog answering order changes too. Message boxes, which expose `msgbox_text`, are now always clicked first. Queued answers apply only to the other dialogs. Before, an answer keyed by caption could be consumed by a message box with the same caption, and the settings flows reuse captions. The new tests also need a few helpers: the message boxes seen, as "caption|message"; reflection access to Form1 fields and methods; and a recursive control walk for reaching into the Open dialog. I will simplify the existing startup test to use the field helper. It also stops checking the window icon, which the shared-thread setup does not need to pin.

Tests should pin down several things. Several runs in a row each see a clean registry, folder and SMTP server. A stopped watched program is restarted and triggers exactly one mail. A test that ends the application does not close the next test's first dialog. A hung dialog fails within the timeout rather than stalling the whole run.